The FX completion callbacks use a delegate type of their own, DoneDelegate, which duplicates the project's general no-argument callback type. Callers therefore cannot pass ordinary void callbacks straight into FX spawning. The FX spawn paths should accept the shared void callback type, so one delegate vocabulary serves the whole codebase and the redundant FX-specific type can go away.

Today FxObject stores a DoneDelegate in doneDelegate. Spawn(position, doneDelegate_) takes that type, and the Mage01 and Mage05 subclasses override the same signature. Up the chain, FxObjManager.Spawn and FxManager.SpawnDelegate also take DoneDelegate. Its role is just "call me when the effect finishes," which is what OnVoidDelegate already expresses. Keeping two equivalent delegate types means a delegate instance typed as one can't be handed off as the other without wrapping. I'm settling on OnVoidDelegate and not the reverse because it is the general-purpose name.

The override signatures in FxObject_Mage01 and FxObject_Mage05 must change together with the virtual base Spawn, or the overrides stop compiling. The same goes for FxObjManager and FxManager, which pass the callback through. Any other FxObject subclasses overriding Spawn, and any callers holding a DoneDelegate variable, still need a look. After that, DoneDelegate's declaration can probably be deleted. The behavior should be unchanged: a build plus one spawn-and-finish check showing the callback still fires once should pin it down.